Two drag-and-drop problems in the form designer's tree view. Dropping an element one slot below its current place in the same parent leaves it one position further down than intended. Also, when the drop target's parent header is a StackPanel wrapping an element button rather than a bare Button, the target is never resolved up to that parent element. Both should place elements where the user drops them.

In MoveElement, toListPosition is a gap index into the parent's items before the element is removed. When the element moves down within the same parent, its removal shifts every later item up by one, so the target must be decremented. The present check only decrements when toListPosition - 1 > IndexOf(element). That misses the case where toListPosition is exactly one more than the current index. There the element is removed and then inserted one slot too far. The check should be toListPosition > IndexOf(element). Equality needs no decrement, since that gap sits just above the element. The worked example in the doc comment has to match: 4 > 1, so insert at 3. A test should cover a move from index 1 to positions 1, 2 and 4, and a move between different parents, which is never adjusted.

In the parent-resolution check, the whole condition currently starts with buttonElement != null && buttonElement.Tag != null. That makes the StackPanel branch unreachable, because a StackPanel header never makes buttonElement non-null. I am splitting it into two independent alternatives. The Button case keeps its null-Tag guard. The StackPanel case tests the first child's Tag with `is ElementObject`, which also tolerates a null Tag. Whether Children[0] is always a Button still needs a look.